The repository code that reads and writes the XML libraries wraps its load and save logic in try/catch blocks whose catch does nothing but rethrow. These blocks add nesting and noise without changing behaviour, and readers may wonder whether errors get swallowed. The wrappers should go so the code is easier to read, while every exception still reaches the caller exactly as it does now.

The document save method builds an XDocument with an "Items" root. It holds one "Item" per valid document, with an id attribute and TitleNumber, TitleText and PublicationNumber elements, plus AlternativeNumber only for a Standard. It then calls Save(path). All of this sits inside a try with a bare catch that just does throw. A bare rethrow keeps the original stack trace, so the block adds nothing. Removing it leaves behaviour the same: failures during the build or during Save still propagate. The existing comment, which says exceptions are passed on to the caller, stays accurate. I'm not adding logging or wrapping the exceptions in a repository-specific type. Callers probably depend on the raw exceptions, and that would be a separate behavioural change.

The same empty rethrow pattern appears in the stakeholder load and SaveUserDefined methods, so I'm cleaning those up together. The query and element names stay as they are. A test should confirm that only valid documents are written and that AlternativeNumber appears only for standards. It should also confirm that an unwritable path still throws out of the save method.